When the reference is a one-way xline and the drawing is handled through a non-identity paper transform, the command decides wrongly which side of the xline's start point a crossing lies on. Valid crossings get dropped or invalid ones kept. The test should give the same answer as when no transform is in play. Separately, the comment on the regular-polygon side test misstates which segments limit a crossing.

In the one-way xline branch, `crossPointTemp` has already been computed from points multiplied by `fromPaper`. `xlineEntity.StartPoint` has not. The code subtracts the untransformed start from the transformed crossing, then multiplies the whole difference by `fromPaper` again. So the crossing is transformed twice and the start once. If `fromPaper` carries a translation, applying it to a difference vector is wrong anyway. The direction then passed to `Point.Valvavan` along with `xlineEntity.Vector * fromPaper` is skewed, and the ray-side decision is unreliable. The fix is to move the start point into the same space first and take the plain difference from `crossPointTemp`. That matches how the xline's vector is already handled.

The regular-polygon loop only checks `IsOnLineXY` against the polygon side, not against the reference line. The comment claiming "within both segments" is wrong, so I correct it to say the reference line counts beyond its ends, as for rectangles and polylines. Its behaviour stays the same.

A test should use a one-way xline reference under a translating or scaling `fromPaper`. Crossings ahead of the start must be accepted and crossings behind it rejected. With an identity transform, results should be unchanged.